The countdown shown as the first item of the tray icon's context menu is updated straight from the background worker thread, not the UI thread. Touching WinForms menu items from another thread is not supported and can fail or behave unpredictably. The countdown should keep ticking once a second, with its text always set on the UI thread.

Right now bgw_DoWork runs a loop that polls about once a second. It builds the remaining time into a StringBuilder, formatted as h:mm:ss from span minus sw.Elapsed, and then assigns it to cm.MenuItems[0].Text. The assignment happens on the worker thread, and the code itself carries a comment noting that. The menu belongs to the UI thread, so this cross-thread write is the bug. The worker also never stops on its own, because nothing shown sets _notExiting to false, so the write happens every second for the whole run.

BackgroundWorker already has a way to hand data back: ReportProgress, which raises ProgressChanged on the thread that started the worker. I'll enable WorkerReportsProgress alongside WorkerSupportsCancellation. I'll subscribe a handler that casts UserState to a string and sets item 0's text, and have the loop report sb.ToString() with a percentage of 0, since the percentage is meaningless here. Calling Invoke on some control would also work, but the worker already exists, so ReportProgress is the natural fit. All of this relies on the worker being started from the UI thread, which I should confirm. A test should check that the label text still updates, for example after the stopwatch has advanced.